When the server is down and the game tries to make a dropped connection again, every refused try leaves its socket open. The game still shows the NetworkFailure box and goes back to the log-in screen, but the process keeps dead sockets for each try. Refused connects should release their sockets, and the reconnect test should catch any that are left open.

Today ConnectCallBack in NetThread catches the SocketException from a refused connect and logs it in the same way a failed connect is logged in Connect. Nothing else happens. The socket stays unconnected, and the reconnect check goes on and probably makes a new socket for the next try, so each refused try leaks a descriptor. The right place to fix this is that catch block: call socket.Close() right after the log. This leaves the reconnect flow as it is, and the documentation comment on ConnectCallBack needs to say that the socket is now closed. I should check that nothing later still uses that socket object after the failure.

To pin this down, I'll extend ServerDownDuringAReconnectEndsInTheNetworkFailureBox. The test counts the process's open sockets right after TestCloseNet. It counts them again once the NetworkFailure box appears and takes the difference. It then asserts that the count has not grown, and does that after the server restarts and EnterAsAda runs, so a failure still lets the finally block bring the server back. The count reads /proc/self/fd and matches link targets that start with "socket:". That works only on Linux, so a helper comment should say so. Other sockets, such as the test server's, could open or close in that window. Comparing with >= 0 instead of equality allows some slack, but a leak from several tries should still show.